Several test classes each declare their own private fake of `IProjectTargetInfo`. The symbol-file tests have one, and the view tests have another with slightly different behaviour. The copies drift apart, and every change to the interface means editing each one. I want a single shared fake project target in the common test support. It should represent project App, optionally carry a solution, an output path and a Roslyn project id, and resolve App as the only assembly the solution builds. The existing tests should use it and keep passing unchanged.

Today `SymbolFileTests` declares a private nested `Target`. Its constructor takes the solution, the output path and the Roslyn `ProjectId`. Its `Id` is built from `PsProjectId("App.csproj", "Debug", null)` and its `Name` is "App". `CompatibleFrameworks` is `LibraryCompatibilitySet.None`. `TryGetResolvedProjectReference` hands back the output path with the target's id and returns true only for "App". `ViewTests` carries its own `Target` whose members other than its name are all defaults or nulls and whose reference resolution throws. It only needs something to pass to `Metrics.GetMetrics` that reports the name "App". Two hand-written implementations of the same interface is the whole problem.

I'll move the richer symbol-file version into `TestSupport` as a public nested class, next to the other shared doubles such as `TestWorkspaceInfo`. All three constructor parameters become optional. That way `LoadAsync` keeps passing its solution, path and id, and `ViewTests` can construct it with no arguments. The alternative is to keep the throwing, all-null variant as the shared one, but that can't serve the symbol-file tests, which depend on resolving App to the written `App.dll`. The reverse works: the richer fake only adds behaviour. When no solution or id is supplied, the properties hold null behind the null-forgiving operator, which matches what the view test's old fake returned.

There are edge cases in `ViewTests`. It now sees a real `Id` instead of `default`, `None` instead of null for `CompatibleFrameworks`, and a working reference resolver instead of a throwing one. Its assertion only checks the project name and the "N/A" cells. Metalama's metrics probably read just the name from the target, but I should confirm `GetMetrics` doesn't key on the id. `LoadAsync`'s return tuple changes its element type to the shared class. Callers only use `Target` through its members, so nothing else in that file should move. The `Services.Dependencies` using in `SymbolFileTests` probably becomes unused once `LibraryCompatibilitySet` is no longer named there. The `Model.ProjectSystem` using in `ViewTests` likewise goes. In `TestSupport` I'll fully qualify `IAspectFramework` and `LibraryCompatibilitySet` rather than widen its usings.

No new test is needed. What must hold is that the symbol-file loading tests still find `App.pssym` beside the output path and resolve App. The metrics view test must still show "App" with "N/A" for a framework without metrics. Both suites compiling against the one shared type is the real check that nothing depended on the old differences.